The symbol trade view model in Mobile.ViewModels.Symbols.Trade still imports namespaces it no longer uses. These include the favorites, market and order instrumentation namespaces, the market chart namespace, and the stop-limit range and trailing order namespaces. Sibling view models are being cleaned of the same kind of stale imports. This code should depend only on what it actually uses, so that those namespaces can be reorganised without breaking the build. The order-type flags must behave exactly as before: market shown at construction, the others off.

The constructor sets up four thread-safe fields through MobileThreadSafeFields.CreateMutable. _showMarketOrder is given an explicit initial value of true, so its type is clear. The limit, stop and stop-limit flags are created with only the owner argument. Nothing in those three calls names the value type. Which overload or type argument the compiler settles on therefore depends on something other than the call itself, probably what is in scope. The file also carries several using directives for instrumentation, chart, stop-limit-range and trailing namespaces that nothing here seems to need. Other view models are dropping their Market.Instrumentation import at the same time.

I'll remove the unused directives. Once they are gone, I don't want the three flag fields to depend on what happens to be imported. So I'll write the type argument as bool on each of them. That states what the fields are (yes/no selections for limit, stop and stop-limit) and keeps the default value false, matching their use next to the market flag. I prefer this to passing an explicit false argument because it leaves the call shape the same as before and only pins the type. I still need to check that none of the removed namespaces supplied an extension method or type used elsewhere in the file. The remaining imports for Orders, CreateOrder, EntryPrices and Sizes stay.

Nothing here should change at runtime. A test should confirm that a freshly constructed view model shows the market order and reports limit, stop and stop-limit as unselected. It should also confirm that each switch command still flips the matching flag.